Photo mode gives no readout of the free camera's state. When framing a shot, the player can't see the field of view, the camera speed, how high it is (in feet) or which way it faces. Photo mode should show these values on screen so shots can be set up and repeated precisely.

The photo mode UI class in Falcon.UI has a shutter image and logic for resolution guides, with currentRes stored so later guide toggles know whether fullGuides applies. Nothing in it displays camera data. I'll add a serialized UI Text field next to the shutter. I'll also add a public method that the camera controller calls with the field of view, speed, altitude in feet and heading, and it formats them into one line. Passing plain numbers keeps the UI free of camera and units logic. The caller probably converts metres to feet, though that call site still needs a look.

The text field can be left unassigned in existing scenes or prefabs, so the method must skip the write when it is null. FOV gets no decimals and heading is zero-padded to three digits. A test should check that format, including a heading like 5 showing as 005, and should check that calling with no text assigned does not throw.